CheckBookingStatusAsync passes back whatever content the response holds, even when the API call fails. The other calls in this client return an empty list on failure. Callers should get the same predictable empty list from a failed booking-status check, not an error response's content, which may be null.

Right now CheckBookingStatusAsync fetches a token, calls _articleInstanceApiClient.CheckBookingStatusAsync, and returns response.Content without looking at the status code. The comment says outright that this is unlike the other calls. On a non-success response, Content is probably null or unusable, so callers that iterate the result can break or silently act on bad data. The cause is just a missing status guard.

I'll add an IsSuccessStatusCode check and return a new empty List<ArticleBookingStatusDto> on failure. I'll also rewrite the comment so it says this call now behaves like the others. I could throw instead, but the rest of the client chooses empty lists, and matching that keeps callers' expectations the same. A success response with null content still passes through as-is. Tests should cover two cases: a failing status code gives an empty, non-null list, and a success returns the content unchanged.